A workspace command item, such as a toolbar button or menu entry bound to a command id, stays subscribed to the workspace's command manager after it leaves the visual tree. It also keeps listening to its old workspace when the Workspace property changes. This leaks controls and triggers updates on dead or stale items. Items should only listen while loaded and attached to their current workspace. After reloading they should subscribe again and show the current command state.

Right now the WorkspaceCommandItem constructor does nothing, so subscription to the workspace's Initialized event and to CommandManager.CommandInvalidated happens only through the workspace-changed path. When the Workspace dependency property changes, the callback just calls OnWorkspaceChanged and never detaches the handlers from e.OldValue. The old workspace's command manager keeps a reference to the item and keeps calling Update on it. Unloading a control also never detaches anything, so items in closed windows or recycled templates stay rooted.

In the property-changed callback I'll cast the old value to IWorkspace. If the item was initialized, I remove OnWorkspaceInitialized and OnCommandManagerCommandInvalidated, checking CommandManager for null, and reset m_isInitialized before OnWorkspaceChanged runs. I'll also hook Loaded and Unloaded in the constructor. Unloaded calls UnsubscribeCommandManager. Loaded unsubscribes before subscribing so a repeated Loaded can't attach the handler twice, then calls Update to catch invalidations missed while unloaded. Both only act when m_isInitialized is set. I'd rather tie this to the lifecycle than to a finalizer or weak events, because it keeps the existing subscribe helpers. Tests should check that switching workspaces stops updates from the old one, that unloading stops updates, and that reloading restores them without duplicate handlers.